The purchase-order counters on the dashboard undercount the last financial year and the current year. Orders placed on the final day of a window after midnight, such as 31 March with a time of day, are left out of both the count and the total value. The last day should be counted in full so the yearly order numbers and values match what was actually ordered. This matters most at year end, when many orders are placed.

Right now the last-year query filters PurOrds with OrderDate >= lstrYr.Date and OrderDate <= lendYr.Date. The current-year query does the same with strYre.Date and endYre.Date. Because .Date strips the time, the upper bound is midnight at the start of the closing day. Any OrderDate stored with a time part later that day fails the <= test and drops out of OLastYear, OLastYearValue, OCYear and OCYearValue. The existing comment even points this out.

I want a half-open range that keeps the inclusive start and switches the end to strictly less than the start of the next day. So I compute lendYrNext as lendYr.Date.AddDays(1) and endYreNext as endYre.Date.AddDays(1), outside the lambdas, so the query provider gets a plain value. An alternative would be to compare rt.OrderDate.Date <= lendYr.Date. That wraps the column in a function, which may not translate well and would probably stop an index on OrderDate from being used. Another alternative is to add 23:59:59 to the bound, but that still misses fractions of a second. I also update the comment so it describes the new bound. The current-month query between these two probably has the same shape and still needs a look.

A test should put an order at 31 March 00:00, one at 31 March 23:59:59.9 and one at 1 April 00:00. The first two should land in last year's count and value, and the third should not. It should also check that an empty window still gives 0 for both.